The test harness that drives the game as a child process can only type a fixed block of input and then read everything at the end. That means the end-to-end tests cannot cover the level-editor link or telemetry. Those tests need to act while the game is running, for example by sending a stage over the editor socket after the first screen appears. They also need to inspect the telemetry log the game writes. Parallel test processes must not fight over one editor port. A crash test also needs to run a copy of the game with assets removed.

Today `Run(input, timeoutSeconds)` starts `dotnet` on the Puzziball.dll beside the test assembly and writes all the input. It then closes stdin, reads stdout to the end, waits for exit and appends stderr. There is no moment at which a test can do anything mid-run. I need an overload that takes an action and the rest of the input. After writing the first part I flush and read stdout line by line until the "--- end screen ---" marker, so the screen that input asked for has been printed. Then I run the action, sleep briefly so the game can take in what arrived, and write the rest. The lines read so far, apart from the end-screen marker itself, go into Output, and the remaining stdout is appended afterwards, so LastScreen and the output checks see everything but that one marker line. The plain `Run(input)` just calls the new overload with no action and empty rest.

The editor port goes through a `TIPPER_EDITOR_PORT` environment variable, derived from 47000 plus the process id mod 1000. That way concurrent test hosts probably avoid colliding, and the test can connect to the same port. The game side presumably needs to read this variable, which I still have to wire up. `Program` becomes a settable field so a test can point at a copied app directory with the World01 stages missing. `Telemetry` reads telemetry.log from Documents and returns an empty string if the log is absent.

I am dropping the timeout parameter and fixing the wait at 120 seconds, the old default. I should check that no caller passed a timeout. One edge case is a game that never prints the end-screen marker: the read loop then ends only at EOF. The tests should pin down three things. A stage sent from the editor replaces the one in play and its clear is logged. A quit after a fail is logged with its counts. A crash is logged before the program ends.